The personal-events dialog misbehaves on Mono. Adding a row beside the grid's new-row line fails there, and a date typed into a cell may stay as text instead of becoming a date. Events should be editable as ordinary rows on every runtime, and Cancel should still throw the edits away. When a date cannot be read, OK should show an error and leave the dialog open rather than save bad data.

Right now the form copies MyHolidayList.Holidays into a BindingList<MyHoliday>, binds the grid to it through DataPropertyName, and on OK hands a new list built from that binding straight back. On Mono the bound grid fails when a row is added beside its new-row line. The existing test works around this by turning AllowUserToAddRows off and adding to the DataSource. Also, Mono's grid keeps the typed text in the cell rather than the DateTime the column should parse. Binding depends on exactly that conversion, so it can't be trusted there. I will drop binding entirely. The constructor fills unbound rows with text and date, and OK reads them back. I skip IsNewRow, take the text with Convert.ToString, and parse the date cell with DateTime.TryParse, which works whether the cell holds a DateTime or a string. If parsing fails, I show "הוקלדו נתונים שגויים בטבלה" and return before saving, so the dialog stays open.

In the designer, the columns lose their DataPropertyName, and the date column gets ValueType DateTime so its yyyy-MM-dd format still applies. MyHoliday's DateTime.Today default existed only for bound new rows, so it can go. The existing test should add a row with a text date of "1990-05-15" and check that it lands on the right day. A new test should add "abc", press OK, and expect the events dialog and then the error box. It then cancels and asserts the holiday list is still empty.